The test harness can only drive the local player. It has no way to make a second client appear as a plug-in peer that greets the host, and no way to read which named messages the host sends back to that client. Multiplayer behaviour of the orbit features therefore cannot be tested.

The test helpers today are a static `Game` class that builds a scene and sets config values by key. Nothing in them connects another client, marks that client's player as controlled, or feeds in a named message the way the plug-in frames it. There is also no way to see which named messages were sent back out. Testing host-to-peer syncing needs all three.

I'll add a small `Peers` helper. `Wire` frames a payload as the plug-in does, with an int32 length followed by the bytes, using `FastBufferWriter`. `Join` connects the id through `s.Net`, sets `isPlayerControlled` on that client's player, and delivers an empty `SimpleOrbit.Hello` payload built with `OrbitNet.Payload`. `Drain` empties the messaging outbox and keeps only the messages addressed to the given id, returning their names and bytes. Because it dequeues every message, messages for other clients are discarded too. That is fine for tests that drain one peer at a time, but it is worth remembering. Tests should pin down that a joined peer gets the host's state messages and that draining twice gives nothing new.